Several methods in the XDBGrids grid class carry leftover local variables that exist only to be copied once. Examples are a start index that is always zero, a copy of ScrollBars used for a single comparison, a shadow copy of a loop counter, and a local holding the executing assembly that is used in one call. They make column-width, header-rect, scroll and marker-loading code harder to read and review. The goal is to tidy these methods so the intent is obvious, with rendering, layout and scrolling behaviour exactly unchanged.

Right now GetColsWidth declares FC, sets it to 0, and then assigns I from it before the loop bounds check. The title-offset width routine does the same with a local FC initialised to 0. The branch that walks Columns.Order uses a local StartIndex that is never anything but 0. Each of these is a constant dressed up as a variable. A reader has to trace it to confirm that nothing else writes to it, and nothing does. Assigning I = 0 directly says the same thing without the detour.

The scroll-range helper copies ScrollBars into Temp and then tests Temp against ssVertical and ssBoth. I plan to read ScrollBars directly in both comparisons. The property is read twice instead of once, which only matters if the getter has side effects or can change between reads. Nothing between the two comparisons touches it, so I treat the two reads as equivalent. The getter is probably a plain field accessor, but I still need to check that.

HeaderRect is the one place with a real subtlety. It declares FI, which it never uses, plus FC and FD. Inside the expanded-subcolumn branch, FC is set to SubColumn.ExpandIndex and then copied into FC_, and the do/while decrements FC_ until it equals FD, which was pre-decremented from SubColumn.Index + 1. After that branch FC is never read again. So the copy protects nothing, and I can loop on FC itself. The guard FD <= FC, the XOR test against IndicatorOffset, the Columns[...].Expanded check and the DrawRect.Left adjustment all keep the same operands. The termination condition also stays the same. Because FD is decremented before the loop and FD <= FC holds on entry, the counter reaches FD without overshooting, just as it did before. I still have to confirm that nothing later in HeaderRect reads FC expecting the ExpandIndex value, since renaming the loop variable would change what FC holds on exit. The later else-if branch uses SubColumn.Index and not FC.

In the marker-loading code, the local named XDBMARKERS shares its name with the resource string "XDBMARKERS", which is confusing. I will pass Assembly.GetExecutingAssembly() inline. The call happens inside the same method, so the executing assembly is the same. I will also drop the explicit (CultureInfo) cast on the null argument. The only risk is overload ambiguity. If LoadFromResourceName has another four-argument overload whose last parameter is a reference type, a bare null would no longer compile or might bind differently. I need to check the TBitmap overloads before relying on that. If any ambiguity exists I keep the cast.

No other file needs to change. Every edit is local to this class, and no signatures move.

For tests, I want behaviour pinned before and after. GetColsWidth should return the same widths for Count values at 0, within range and beyond Columns.Count, with the indicator option on and off. HeaderRect with expanded columns on both sides of IndicatorOffset should produce identical DrawRect.Left values, including the case where FD equals FC and the loop body runs once. The scroll helper should return 0 for ssNone and ssHorizontal. Marker loading should still find the resource for each Transparent and marker-style combination.